Each tab presenter (personnel, course catalog, assign training) has its own private copy of the rule that only the visible tab may write its row count to the shared status bar. Keep that behaviour, but have the rule live in one place so the presenters cannot drift apart.

Right now each presenter has a private static showRowCount with the same comment and the same body. It checks whether that presenter's view is Visible and, if so, calls Program.MainView.SetCurrentRowCount(rowCount). Callers are the row-count-changed handlers, the VisibleChanged handlers, and the end of the refresh/bind routine. The guard exists because all tabs share one status bar. A hidden tab's list changing must not overwrite the count of the tab the user is looking at. Three copies of that rule invite drift.

The main form owns the status bar, so I'll put an overload there that takes the view as a Control plus the count and only forwards when view.Visible is true. Each presenter then passes its own view and drops its helper. A shared base class would be heavier, and the status bar is the main form's concern anyway. Behaviour should not change. A test should pin that a hidden view's count leaves the label untouched and a visible one updates it, including the singular "record" text.